In the SmartDisconnector plugin, the method that builds the plugin's settings section (StartConfig) stores the section in a local variable whose name, dMoban, does not say what it holds. Anyone reading or changing the settings code has to work out what that variable means. The variable should get a clear, descriptive name. The settings themselves must not change: same section title, same four items with their keys, language keys, control types and default values. This matters because it makes the plugin easier to maintain.

StartConfig in the SmartDisconnector plugin creates an mgsViewTreeSettings_Section and stores it in a local named dMoban. It sets the section's name from the language key "[plug.sdisconnect]section". It then fills value with four entries from ConfigParser.Instance.ConstructCItem, each taking the section name as its first argument: the disconnect check timer textbox defaulting to "60", the disconnect value textbox defaulting to "1", the disconnect-reason checkbox defaulting to "True", and the smart-disconnect checkbox defaulting to "False". Finally it returns the object. The only problem is the variable name. dMoban tells a reader nothing, and it is unclear where it came from.

I'll rename it to section, which is what the object is. That keeps the method short and makes the section.name calls read naturally. I could have added a separate local for the section title instead of reading section.name four times. But that changes the structure and not just the readability, so I'll leave the calls as they are. The rename is confined to this method body: the local doesn't escape except through the return value, so callers and the MinimalConfig method that follows don't care about it. MinimalConfig may use a similarly unclear name and is worth a look, but I'm not changing it here.

Nothing at runtime should change. The section name, the keys, the language keys, the numeric argument 10, the control types and the default strings all stay identical. If there's any test around settings, it only needs to confirm that StartConfig still returns a section with the same name and the same four ConstructCItem results in the same order. Beyond that, a clean compile is the real check for a local rename.